When the add-in builds its ribbon, it starts a separate Excel instance just to read the version string. It never closes or releases that instance, so a hidden EXCEL.EXE process is left running after every load. The version check should stop leaving stray Excel processes behind.

In GetCustomUI, I create an Excel.Application from the CLSID 00024500-0000-0000-C000-000000000046 with Activator.CreateInstance. I read its "Version" property through late-bound InvokeMember and choose Ribbon.xml for "12.0" or Ribbon15.xml for anything else. That object is a real out-of-process Excel launched only for this lookup, and nothing ever calls Quit on it or drops the COM reference. The process stays alive, probably hidden, for as long as the host runs, and possibly longer. The smallest fix that keeps the current approach is to call Quit as soon as the version string is in hand, then Marshal.ReleaseComObject on the reference. The version is already copied into a managed string, so the branch on "12.0" is unaffected.

The code around this suggests I could read the version from the host Application the add-in already has instead of spawning a second one. That would be cleaner, but it changes how the version is found. For now I keep the same mechanism and only clean up after it. There is one edge case: if InvokeMember throws, the cleanup is skipped, so a try/finally may still be worth adding. A test should confirm that loading the ribbon leaves no extra EXCEL.EXE running, and that "12.0" still selects Ribbon.xml while other versions still get Ribbon15.xml.